Across the game scripts, singleton access is written two ways. Some call sites go through the generic base type, such as SingletonBehaviour<GameMessager>.Instance or MonoSingletonBehaviour<GameManage>.Instance. Others use the class name directly, as in GameManage.Instance. The mix makes the code noisy and harder to read and search. The wanted outcome is that every call site reaches these managers through the class name, with no change in game behaviour.

In GameManage, the revive path, the game-over paths and the gate-progress paths reach other managers through the generic base type. They write SingletonBehaviour<GameMessager>.Instance.GameToUI_TryToRevive or GameToUI_GameOverEvent, and SingletonBehaviour<GamePnlScoreTxt>.Instance.ChangeGateShow. The same file already calls Advertisement.Instance directly. Because a static member inherited from a generic base can be reached through the derived class, GameMessager.Instance and GamePnlScoreTxt.Instance should resolve to the same static property. That would make the switch purely cosmetic. Still, I need to check that each of these classes actually derives from the matching singleton base, and that none of them declares its own Instance that would hide the inherited one.

I could add wrapper properties or a service locator, but that goes beyond what is needed. The simplest consistent form is the plain class-name access that is already used elsewhere. I keep every call and its arguments exactly as they are, including ChangeGateShow(nowGateId + 1) and ChangeGateShow(1), so gate display and revive counting stay the same.

The same cleanup has to go everywhere the generic form appears. That covers GateItem, NowScore (for GameLanage), Enable, DyDown and DySpawn, where MonoSingletonBehaviour<GameManage>.Instance reads sPos, rat and gameStatus. A project-wide search should find no remaining generic-qualified Instance accesses. There is no logic to unit-test. A compile plus a quick play-through should confirm it: a revive, a game over, and gate advancement updating the score text.